When a capture (hobaku) answer earns no reward, the server's hobaku_result has no achievement block, and the capture scene breaks instead of finishing. The player should still see the usual "<name> は去っていった" message, so a reward-less capture ends cleanly like any other.

In CaptureScene's callback, when the response contains "hobaku_result", the code reads contact.hobaku_result.achievement.character_stack and only null-checks the character_stack. A reply with a name, words and move_player_data but no achievement leaves achievement null, so the dereference throws before the departure text is built. The fix I'm making is to also check achievement for null in that same condition. The rest of the flow, which probably produces the departure message later when the fade-out ends, then runs as usual. I'd rather not fill in an empty achievement object during deserialization, because the scene logic is where the missing reward should be tolerated.

For the test I extend the existing capture test. It inserts a local capture character, re-enters the Capture subscene, and feeds a hobaku_result that has zero coins and no achievement. It then triggers AnimationFadeoutEnd and asserts that the screen contains "沖田 総司\nは去っていった".